Calling setAndSaveVirtualAssets on the store assets more than once registers every virtual good and currency pack again, so the lists fill up with duplicates. A repeat call should replace the previous goods and packs. The currency set up at startup must stay registered.

At present setAndSaveVirtualAssets only appends. It calls AddGoods for the buyables, such as the SingleUseVG for mBuyableWriteQuestion priced in the currency, and adds packs to mVirtualGoods, mVirtualCurrencyPacks and mTemporaryVirtualItems. Nothing removes entries from an earlier call, so a second call registers each item twice. The fix is to reset state at the top of the method. I clear mVirtualGoods and mVirtualCurrencyPacks completely. mTemporaryVirtualItems also holds the currency added at startup, which the existing comment says must not change, so I can't just clear it. I remove only the entries that are not a VirtualCurrency.

One edge case needs a check. If anything other than the startup currency is a VirtualCurrency inside mTemporaryVirtualItems, it would also survive the reset. I should also confirm the list isn't read while the method rebuilds it. A test should call the method twice and assert that each list has the same count as after one call, and that the currency is still present.